The plugin hosting and scripting code carries temporary variables that exist only to be returned on the next line, plus a per-iteration copy of a `foreach` variable made just so a lambda can capture it. This clutter makes the code harder to read and suggests closure problems that aren't there. Simplify these spots so they read directly, with behaviour exactly as it is now.

In the dependency-linking loop, each `dependency` is copied into `tmpDependency` before the `FirstOrDefault` predicate compares it to `PluginManifest.PluginId`. That copy is the old guard against closures capturing a shared `foreach` variable. Modern C# gives each iteration its own variable. The predicate also runs immediately inside `FirstOrDefault`, so it could never see a later value. I can use `dependency` directly. I'm leaving the existing comment about unmatched ids and duplicate ids as it is, because this is not a behavioural change. Elsewhere, the awaited `_completion.Task` result and the `PluginLoadOperation` from `_operations.GetOrAdd` are stored in a local only to be returned. I can return those expressions directly, which also drops the stray blank lines. The scripting helpers follow the same pattern around `GetIdentifierValue`, `GetTraitValue` and the `GetResult()` call, so I'm tidying them in the same pass.

Nothing else needs to change, since every signature and return type stays the same. Tests should confirm that dependencies still link by id and that a second request for the same plugin id reuses the first load operation.